The test harness has two near-identical helpers for playing as a character: one spawns without a teleport, the other spawns at given coordinates. Both post the same "spawnAsAt" message. The duplication should become a single helper with optional coordinates, and callers should be updated to use it.

The harness has PlayAs(id, firstName) and PlayAsAt(id, firstName, x, y, z). Both post "spawnAsAt" with the character JSON and then wait for "You are now playing as" plus the first name. The only difference is that PlayAs leaves out xPos, yPos and zPos. I'm merging them into a single PlayAs whose x, y and z default to "0.0". That is simpler than keeping a wrapper that forwards to PlayAsAt. The summary comment should say that 0,0,0 means no teleport. This relies on the framework treating a zero position the same as a missing one, which I should confirm in the spawn handler before I depend on it.

In this test file, the two PlayAsAt calls become PlayAs with the same coordinates. The existing assertions stay as they are: the teleport lines "[1] teleport 428.20 -984.50 29.70" and "[1] teleport 10.00 20.00 30.00", and the absence of "[1] switch out" in the cloud-spawning-disabled case. Those assertions pin down that explicit coordinates still reach the framework. Any callers that used the two-argument PlayAs keep compiling and now send zeros.